The control classes in CSGUIControls are cluttered with single-use temporary locals. Examples are a `Control c` held only to pass to `MessageBox.Show`, and a string copied from `this.Text` only to be parsed. This makes simple code harder to read. The code should be tidied so each value is used directly where it is needed, with no change in behaviour.

In this file the validation warning stores `this.Parent` in a local `c` just to hand it to `MessageBox.Show`. The integer getter copies `this.Text` into `s` before calling `int.TryParse`. Neither local is used again, so each is a named alias that adds nothing. The same pattern recurs across the library. Sibling controls stash `dict.GetDictionaryText(customText)` in `text` before assigning `base.Text`, or stash `this.Text` before splitting it. One container reuses the member-style name `m_ModType` for a local `Type`.

I'll inline these expressions at their single use. Where a local is worth keeping, I'll give it a clearer name, such as `interfaceType`, rather than add more temporaries. Inlining is safe here because each expression is evaluated once in both forms, in the same order. The getter still returns 0 for text `TryParse` can't parse. The dialog still gets the same owner, message, caption, buttons and icon. Existing tests of the integer value and the warning dialog should pass unchanged. No new test is needed beyond confirming the build and those behaviours.